Under Mono, the history list's creation-date column breaks when it is formatted: the binding passes the row's timestamp attribute object instead of a DateTime, so the cast fails. The column should show the date as the short date plus short time on every runtime.

Right now the format handler casts e.Value straight to DateTime and joins the culture's short date and short time with a space. On .NET the binding hands over the column's DateTime value, so this works. Under Mono, though, the binding hands over the row's typed attribute, an ElredorTimeStampAttribute, and the hard cast throws an invalid cast exception. That breaks the cell formatting.

I want to keep the change inside the handler. Changing how the data is bound would mean touching code that already works on .NET. So I check the type first: if the value is an ElredorTimeStampAttribute, I read it with GetValue(default(DateTime)), and otherwise I keep the old cast. An empty attribute will then show the default DateTime rather than failing. A null value, or any other type, still goes to the cast, same as before. A test should check that both a plain DateTime and a wrapped attribute come out as the same text.